When a client receives the game state from a match server, its heroes have no character data, because that data is not sent. Stats such as max HP are missing on the client, so the local player's view cannot show them. Clients should see each hero with its character's data and upgrades.

Right now the GameStateMsgId handler in PlayerProxy reads the GameState and assigns it straight to GameStateManager. The character data never arrives, so every hero in the received state has an empty characterData. The Resolver builds that data on the server from heroData: the ProtoCharacter for heroId plus the account hero's upgrades. I'll move that building step into a method on HeroState so the server and the client share it. On receipt, the client can then rebuild the data from the heroData that is sent.

Rebuilding on every message would throw away and reconstruct the data each update. So for a hero the client already knows, matched by matchId, I'll carry over the existing characterData, and only build it for new heroes. The first message has no current GameState, and that case needs the null check. The client match test should assert that the local player view's HP equals LocalHero.characterData.maxHP once the match is active.